RandomLightController is hard to follow because its names don't match what they hold. The field called currentMap actually holds the section's spawn_collider child, not a map. Throwaway names like o, e and x hide what the light-spawning and cleanup code is doing. The addObject parameter is called map, but it receives a light prefab. Anyone debugging where lights spawn or why they get destroyed has to trace every assignment to work out the meaning. Please rename these so the code reads as what it does, with no change in behaviour.

In the update path, each added map section is searched with findChildObject for its "spawn_collider" child. Its Renderer bounds are tested against barObject's bounds, and on intersection that child is stored in the field currentMap. Later, if currentMap is not null, its PolygonCollider2D goes into a local e, a random point between minX/maxX and minY/maxY is generated, and spriteBoundWithCollider(e, vec) decides whether to spawn. The name currentMap is misleading, because the field never holds a map GameObject, only the spawn collider child. The locals o and e, and the loop variable x in the cleanup over lightsToRemove, tell the reader nothing. addObject takes a parameter named map, but what it instantiates and adds to lightsToRemove is a light.

I'll rename the field to currentSpawnCollider, o to spawnCollider, e to spawnArea, addObject's parameter to light, and the foreach variable to light. I considered going further, for example extracting the bounds check or making the missing-child case safe, since the comment notes that the Renderer lookup throws without a spawn_collider child. I'll keep this purely a rename so behaviour can't drift. That comment and the one about destroyed lights leaving null entries in the list stay as they are. The new names must not clash with anything. The field is private, so no other class can refer to it. Using light as a parameter and as a loop variable in two separate methods is fine, but I should check that neither method already has something named light in scope.

The only edge case is that nothing changes. The null check on the collider, the null skip in cleanup, and the removePosX comparison keep their exact conditions. A test, probably in play mode, should confirm that lights still spawn only inside the intersecting section's polygon and are destroyed once their x is below removePosX. The project compiling cleanly is the main check for a rename like this.